The test host's helpers get in the way of the new options-page and outline tests. Under Mono, the settings a test starts from are not the defaults: values an earlier test saved come back. The dialog-answering helper also cannot leave a modal box open, so a nested dialog (a folder browser opened from the options page) cannot be dealt with before its parent. Each test should start from true defaults, and a test should be able to skip a box for now.

Today `Command(shortName)` calls `Settings.Default.Reset()` before it looks up the command. Under Mono, `Reset()` reloads whatever an earlier `Save()` persisted. So once an options-page test accepts with OK and saves, later tests inherit its folder and checkbox choices. Instead I will walk `Settings.Default.Properties` and assign each property its `DefaultValue`. That value is a string, so I convert it through `TypeDescriptor.GetConverter(property.PropertyType).ConvertFromInvariantString`, which handles bools as well as strings. This touches only the in-memory values and nothing on disk, which is enough because each test starts with `Command`.

In `Answering`, a modal box that the callback does not want to handle yet should stay untouched. I will let a null answer mean "leave it open" and `continue`. The `seen` record also moves below that check, so boxes that are skipped are not logged. A nested dialog can then be answered on a later pass while its parent waits. Tests should confirm that a second test still sees the default `checkBoxSubFolder` and path after the first test saves. They should also confirm that Annuler saves nothing, and that a skipped box does not show up in `seen`.